The application has no starting point. Nothing opens the database connection, nothing records who is using the system, and nothing shows the main window, so the program cannot be launched on its own. On startup it should connect using the connection string named "Falcon_Pat" in the application configuration, identify the user, and open the main form.

Today the module holds only screen helpers such as Regras_Botoes_Cadastro_Padrao. There is no Main, so no code ever opens Clas_MySQL.Adodb_Connection. Every Query_Consult call therefore depends on a connection that nobody opened. Usuario.Name also stays empty. I'm adding a Sub Main that enables visual styles and runs a form. The setup goes in a separate function that returns that form, so a test can call it without entering the message loop. It opens the connection from ConfigurationManager.ConnectionStrings("Falcon_Pat"), sets Usuario.Name to Environment.UserName, and returns a new frm_Principal.

There is no login step, so Usuario.Id stays 0. I'll note that in a comment so nobody mistakes the 0 for a bug. If the "Falcon_Pat" entry is missing, the lookup returns Nothing and reading its ConnectionString throws an exception before any window appears. For now I'm leaving that unhandled. The startup object in the project settings probably has to point at this Main instead of a form, and App.config needs the entry, so both still need a look. A test should check that Iniciar leaves the connection open, sets the user name, and returns the principal form.